Reloading the bulletin/notice list in the home module without the wait prompt sometimes fails or corrupts the list. The background load merges fresh rows into the existing bulletin table while the UI may still be reading or bound to that same table. Enumerating its rows then throws "collection was modified" errors. Incremental refreshes should update the bulletin list reliably, without crashes and without touching data the UI is using mid-refresh.

The load routine passes a lambda to ShowWaitPromptAsync, which probably runs it off the UI thread. When BulletinTable already exists and isShowWait is false, the lambda merges the newly fetched table into this.BulletinTable in place. It sets a primary key on BI_ID if none exists, then loops over BulletinTable.Rows looking for matching BI_IDs. Later, when whereSql is empty, it walks BulletinTable.Rows again to count unread bulletins and decide on auto-popup. The table is shared with whatever displays the list. If the UI reads it while the worker adds or alters rows, or if the merge changes rows while iterating Rows, the enumerator fails.

My fix is to take a copy of BulletinTable on the calling thread, before the async work starts. The lambda merges into that copy and assigns it back to this.BulletinTable at the start of the merge branch, so the worker never mutates the instance bound to the UI. Both row loops switch from Rows to Select(), which returns a snapshot array, so changes made during the loop no longer break enumeration. I am not adding locks around the shared table because the UI side's access probably isn't under my control, and a copy-then-swap is simpler. Copy() keeps the schema, and the primary key check still runs on the copy in case the key is missing.

One caveat remains: the UI now gets a new table instance, so any binding to the old instance probably needs rebinding afterwards. That still needs a look. A test should refresh with isShowWait false while rows are added or updated, and check that no exception occurs and that merged rows and unread counts are correct.